The result screen's Next button is wired and tapped through repeated, scattered lookups. The prefab setup fetches the result controller and its NextBtn child several times, and the auto-tap code repeats the same check for both next buttons. I want this tidied so each part is fetched once, with no change in behaviour.

Right now the prefab setup finds the "resultState" transform. It then calls GetComponent<ResultStateController>() twice and looks up "NextBtn" twice: once to add the UIButton and set "nextBtn", and once to deactivate it. The tap logic elsewhere copies the same find, activeInHierarchy and isEnabled test for the match-up button and for the result Next. I'll hold the ResultStateController once and reach its children through result.transform. I'll set tween_ResultImg on the new TweenScale, then find NextBtn a single time to add the UIButton, assign nextBtn and hide it. On the tap side, one generic helper will cover both buttons and return null when nothing is tappable.

Setting nextBtn after the tween instead of before should not matter, since the two go on different child objects, though the controller's Awake order is worth a quick look. A test should confirm that nextBtn and tween_ResultImg both end up assigned, that the image tween starts disabled and that NextBtn starts inactive. It should also check that the result Next is still tapped only once it is shown and enabled.